Saving a motion capture project writes out every camera's settings but not the light's, and loading a project restores only the cameras. After a save and reload, the light configuration is lost and has to be set up again by hand. The light should round-trip with the project file.

Today the save routine loops over this.Cameras and calls Serialize(document, root) on each, then may write calibration frames when savePointCloud is set. Nothing writes this.Light. On load, Camera.Deserialize(document) rebuilds the camera list from the XPathDocument, the count is checked against this.Cameras.Count, and the list is swapped in. The light is never read. I'll have the light serialize itself into the same root right after the cameras, matching the existing per-object Serialize/Deserialize style rather than inlining XML writing here.

On load I need Light.Deserialize(document) to return null when no light element exists, because older project files won't have one. In that case the current this.Light should stay in place rather than being replaced by null. That Serialize and static Deserialize pair still has to be written in the Light class. A test should save and reload a project and check that the light settings match. It should also load an older file without a light element and check that the existing light survives.